After I create or modify an entry from a movements list, the list often still shows the old data when I return to it. It should refresh as soon as the entry window closes, so the user never works from stale rows.

Right now ReActivation sets a _Saisie flag on EventApresCreation and EventApresModification, then waits for the list's Enter event to call GeneListe. The entry forms open with ShowOwned. While the form is open, the list's window is disabled, and it comes back when the form closes. For a MDI child, focus returning this way does not raise Enter, so the refresh never fires. Hooking focus events differently would hit the same MDI quirk. What reliably changes on return is the list's Enabled state.

So I drop the flag and listen to EnabledChanged instead. I refresh only when the list becomes enabled and is visible, which skips the disable transition and hidden lists. One consequence is that the list now also refreshes after an entry closed without saving. That costs an extra GeneListe but is harmless. A test should open an entry from a list, save it, close it, and check that the new or changed row appears without any manual action.